When a download server sends no Content-Length header, the wizard's download step still reports a sub-progress percentage. With the length reported as -1, that percentage and the "% of N KB" text are nonsense. Only a real size should show a percentage; otherwise the sub-progress should be left alone.

In the download read loop I add each chunk's byte count to count2, work out percentComplete as count2 divided by webResponse.ContentLength times 100, and pass it to WorkStep.UpdateSubProgress with a "% of …KB" label. When the server sends no length, ContentLength is -1. The ratio is then negative, and the label shows a size worked out from -1 / 1024. The simplest fix is to call UpdateSubProgress only when ContentLength > 0. This also skips a zero length, which would otherwise divide by zero into infinity or NaN before the int cast. I keep the percentComplete calculation as it is and only guard the UI call. I'll add a short comment explaining the -1 case.

The EstimatedTimeRemaining calculation below also uses ContentLength, so with -1 it goes negative. It probably needs the same guard, but that is a separate decision. A test should serve a response with no Content-Length and check that no sub-progress update happens. A second response that does have a length should still report the percentage.